In the profile install test, the installer's saved state is read from disk twice, once for each assertion, with a null-forgiving operator each time. Tidy the test so the state is read once and both checks run against that single snapshot.

The test asserts on two things from the installer state. It checks that VersionId equals "0.2.45-mc26.3-fluid" and that ManagedSha256 contains "mods/placeholder-mod.jar". Each check calls service.Installer.ReadState(profile)! on its own, so the state is probably read and parsed twice. The two checks could also see different snapshots if something wrote in between, though here that is unlikely. The repeated null-forgiving call is noise and hides that both checks are about one object.

I'll read the state once into a local and assert against it. The null-forgiving operator stays, so a missing state still fails with a null dereference rather than a clear assertion message. Adding an Assert.NotNull first would be nicer, but I'm keeping this to a tidy-up. The jar and mod byte comparisons and the IsReadyAsync check stay as they are. Nothing outside this test needs to change, and the test pins down the same behaviour as before.